The triangulation code is hard to read. Loop variables in the polyline conversion and in the contour/hole loops of Perform and PerformSimple are called item, item2 and item3. A reader has to trace each one back to learn whether it is a contour, a hole or a point. StartOutline and StartHole also return LocalHull values that are stored in locals nobody reads. Please make these loops read plainly and drop the dead locals, with no change in behaviour. The same cleanup is wanted in the sibling class that has matching loops, so the two stay consistent.

SetByPolyline walks pline.PL and builds a LocalPoint from each entry's X and Y, with Z set to 0. It optionally transforms the point through coordsys. Perform and PerformSimple loop over ListOfContours. For each contour they set up a fresh TriangulationContainer on TriTool. Perform wraps the contour's PointList in StartOutline/StopOutline. PerformSimple adds that list directly, with no outline. Both then open a hole with StartHole for each entry in ListOfHoles, copy its points in one by one, and close it with StopHole. The nested names item, item2 and item3 hide which level of that nesting you are at. The results of StartOutline and StartHole go into lh and hole2, and nothing reads them.

The fix is pure renaming. A polyline point becomes polylinePoint, a contour becomes contour, a hole becomes hole, and a hole vertex becomes point. The StartOutline and StartHole calls stay but become plain statements, so their return value is discarded. I am keeping the calls because they probably change TriTool's internal state (outline or hole mode). Only the unused locals go. I also leave the doubled TriTool.Init() around SetTriangulationContainer alone. Whether the second call matters needs a look at TriTool, and this change is meant to alter nothing. The same goes for PerformSimple skipping the outline, which its comment notes depends on TriTool's default state.

The sibling class has the same patterns and gets the same renames. That covers SetByPolyline, SetByPolyline3D (which carries Z through), the extrusion hole loop, the cap loops that stored hole1/hole2, and the two-contour loop that writes Z on ListOfContours[1]'s points. I need to check that no new name shadows an existing local or field in those scopes. In the extrusion branch, lh and the hole variables were the only outline/hole handles there, so dropping them is harmless.

Since behaviour must not change, the test is a regression comparison. Triangulating a contour with one or more holes through Perform and PerformSimple, with transform both on and off, should give the same triangle set in the container as before. The extrusion and two-contour paths should be pinned the same way.